Restarting the logger with a different file-locking mode does not take effect: the log file keeps being locked exclusively no matter which model is requested. Even on first start, the rolling file is opened before its locking model and extension-preserving setting are applied. Restart should honour the requested locking model, and the file should open with the configured settings, so other processes can share the log when asked.

Right now `Startup` always hands `StartupInternal` a fresh `FileAppender.ExclusiveLock`. The restart path stores the caller's model in `_lockingModel` after `Shutdown()` and then starts again, but that value is thrown away. Even if it weren't, the rolling file appender calls `ActivateOptions()` before `PreserveLogFileNameExtension` and `LockingModel` are assigned. `ActivateOptions` is what opens the file, so it opens with the appender's defaults and the later assignments don't affect that open. Two separate defects, but both must be fixed before a restart with, say, a minimal lock really behaves differently.

I'll have `Startup` pass `_lockingModel ?? new FileAppender.ExclusiveLock()`. A first start, with no stored model, still locks exclusively, and a restart picks up what it stored. I prefer this to adding a locking-model parameter to the public `Startup`, which would widen its signature for a case only restart needs. Then I'll move `ActivateOptions()` after both property assignments and update the comments in `Startup`, the appender setup and the restart method. I still need to check whether `StartupInternal` writes the passed model back into `_lockingModel`, and whether reusing one locking-model instance across a new appender is fine. Tests should pin down three things. A plain start still holds the file exclusively. A restart with a minimal lock lets another handle open the file between writes. And rolled files keep their extension.